The product-key entry window in the settings UI still talks to the old application and licensing entry points and uses the old licence status type, so it no longer fits the shell and activation manager that the rest of the app now uses. The settings licence panel also needs to open this window for key activation and learn when a key has been accepted, so it can refresh its buttons. The window should keep its current behaviour for empty keys and failed attempts, and report a successful activation to whoever opened it.

Right now `EnterKeyWindow` turns off the app's active state through `App.GetInstance().SetActive(false)` in its constructor. It shows the empty-key error through `App.GetDialog()` and hands the key to `App.GetLicensing().VerifyLicense`, passing `Close` as the success path and `ResetApplyButton` as the failure path. `ResetApplyButton` switches on a nullable `LicenseStatus`. `Invalid` shows the support button. `Valid` and `ConflictingLicense` both close the window. `Expired` opens a `LicenseExpiredWindow`. A null value, or any other value, falls through to the support button. The surrounding code has moved to `ShellApplication` with `GetNotifier()` and `GetActivationManager()`, and the activation issue type is now `ActivationState`, so this window has to follow.

The settings control now keeps an `EnterKeyWindow` in its `ActivateByLicenseKeyDialog` field instead of a `KeyEntryDialog`. That means the window needs a way to tell its opener that activation worked. Today it just closes. I'll add a settable `Action`, in the same style as the existing `ApplyProductKey` `Func` property. The success callback passed to `ActivateLicenseKey` will close the window and then invoke the action if it is set. I prefer this to making the opener watch `Closed`, because the window also closes on other paths: the computer-limit case and the close button. A plain close cannot be read as success.

Because success now has its own route, the `Valid` case in the failure handler can go. The comment there should say that a valid key never reaches it. The other cases map onto the new names: `InvalidProductKey` still shows the support button, `ComputerLimitReached` still closes, and `VersionTimeExpired` still opens the expired window. The handler should keep the null-falls-through behaviour and keep re-enabling the input and buttons before it branches. The constructor switches to `ShellApplication.DisableInputHooks()`. I should probably check that this matches what the old `SetActive(false)` was doing here, and whether anything re-enables the hooks when the window closes.

A test should cover these points:
- A successful activation closes the window and invokes the success action exactly once.
- A missing action does not throw.
- Each failure state re-enables `ApplyButton`, `ProductKeyInput` and `CloseButton`.
- `InvalidProductKey`, and also null, show the support button.
- `ComputerLimitReached` closes the window without calling the success action.
- `VersionTimeExpired` opens the expired-licence window.
- An empty key still produces the error notification and never reaches the activation manager.